The GUI code reaches the active window's drawing through the same long cast-and-property chain in more than one place, which is noisy and easy to get wrong. Tidy this so the active document is obtained one consistent way. Behaviour must not change: the tool combo box initialisation and the toggle settings should work exactly as before.

Today, both the code that initialises the tool combo box and the code that pushes the snap, grid, ortho and osnap toggles into the drawing look up the document inline. Each casts ActiveWorkbenchwindow.ActiveViewContent.Control to VDrawControl and then reads VDraw.ActiveDocument. Copying that chain means any later change to how the drawing is found has to be made twice, and a careless copy could drift. I am putting it behind a private read-only ActiveDocument property and using that at both call sites. A property fits better than a cached field, because the active window changes and the document must be read fresh each time.

The property does no null check of its own. Callers still have to check first, as they do now: one tests ActiveWorkbenchwindow != null, and the other returns early under its own guard. The cast will still throw if the active view's control is not a VDrawControl, just as it does now. Other uses of the same chain in this class may exist, and I should look for them. A test should confirm that the combo box still gets the document's ActiveColor, pen style and pen width, and that the toggle states still reach SnapMode, GridMode and OrthoMode.